The gas button misbehaves on touch screens. A finger that slides even slightly while on it loses the throttle. Lifting onto another spot while still touching the screen leaves the throttle stuck at its last value. Throttle should be full exactly while a finger rests or slides on the button, and zero otherwise.

Right now, whenever touches exist, the loop sets accelerator to 1.0 only for a touch that is in TouchPhase.Stationary and hits gasButton. So a finger that drifts a pixel reports Moved and does not count. Worse, if there are touches but none qualify, nothing resets accelerator, so it keeps the previous frame's value. A thumb sliding off the button onto the screen keeps full throttle. That probably also inflates Score, which counts while AccelInput is above 0.8. The fix is to reset accelerator to zero at the start of the touch branch and accept Moved as well as Stationary. I won't make the button respond to Began, so a touch that has only just landed doesn't count yet.

The test harness has to produce Moved phases when the touch point changes between runs, so the harness tracks the previous touch. Tests should check three things. Shifting the gas touch slightly keeps "Throttle: 100%". A touch elsewhere gives "Throttle: 0%". With no touch, the car still coasts down afterwards.